When the view restores the last used category in the accordion and that item is already selected, it ends up unselected, so the category collapses instead of staying open. Separately, when the last used index is upgraded before any accordion has been remembered, resetting the selection fails. The remembered category should stay selected and neither path should fail.

When restoring the selection, the code picks `lastIndex`, or 0 if that is not below the item count, and reads whether that item is already selected. For an already selected item it sets `IsSelected` false, then true, and because `deselectAgain` is set to true it sets it false once more. So the item goes false, true, false and ends unselected, which is the bug. I'll set the tuple to (false, false) so the toggle stops at false, true and the item ends selected. Each assignment still raises a selection change, which probably is why the code toggles at all. I'll keep the `deselectAgain` branch in place rather than rip it out, to keep the change small, and I'll update the comment to match.

In the second spot, a true result from `ModuleHelper.UpgradeLastUsedCategoryItemIndex` leads straight into writes to `this.LastAccordion.SelectedItem`. If `LastAccordion` has not been set yet, that throws. Adding `this.LastAccordion != null` to the condition skips the reset in that case. Because of `&&` ordering, the upgrade call still runs first. Tests should check that an already selected item ends selected, that an unselected one ends selected, and that a null `LastAccordion` causes no exception.